When a cursor left over from one collection is reused to start matching a different slice or enumerable, it can still yield items from the earlier source instead of the new one. Reusing a cursor should always walk the newly given source from its start, so matches read the right data.

Today `Slice<T>.MλAlloc` checks only `en.c.IsNull`. A cursor that already exists is just reset with `Init()`, and `this` is never looked at, so a cursor first made over an immutable array or another slice goes on reading that old data. `AllocFromSlice` has the same problem. The enumerable matching data is also wrong: each `Init(collection)` keeps the old enumerator unless `arrayOffset` is non-zero, so a second collection can be ignored. The legacy `IEnumerable` overload also leaves `length` unchanged.

For `Slice<T>`, I'll reuse the cursor only when its `MatchingData` is already `StructEnumMatchingData<T, Slice<T>>`. Then I re-init that data with the new slice and reset the cursor. Otherwise I allocate a new cursor, so other data kinds are never reused. In `AllocFromSlice`, a reset is enough only when the matching data is the same reference as the slice's and the cursor's root offset equals the slice's start index. The enumerable `Init` overloads should always take a fresh enumerator and clear `arrayOffset` and `length`. A test should reuse one cursor across two array-backed slices, across an immutable array and then a slice, and across lazy generic and non-generic sources read in part. It should check that the first value comes from the new source.